The tools library has to create the speech platform's recognition engine, but it should not be tied to the platform when it is built. A machine without Microsoft.Speech should still build the library. At run time the engine must still be available, and there should be a clear failure when the platform cannot be loaded.

The helper class in Microsoft.Speech.Tools.AppDev has the engine type in Microsoft.Speech.Recognition.SpeechRecognitionEngine, but referencing that type directly means the library binds to the Microsoft.Speech assembly when it is compiled. I want a private static helper that resolves the type by its assembly-qualified name with Type.GetType and creates it with Activator.CreateInstance, returning it as object. Passing true for throwOnError matters. Without it, a missing assembly or type would give back a null Type, and the failure would only show up later inside CreateInstance. With it, the caller gets a load exception that names the problem.

Callers that used the typed engine will have to work with an object now. They probably need a look, and so does the project reference to Microsoft.Speech, which may be droppable. A test should check that the helper returns a SpeechRecognitionEngine when the platform is present, and that it throws rather than returning null when it is absent.